Saving a generated album with the category box left blank has two problems. The album goes into the database with an empty category, so it doesn't show up under "Default Category" in the tree. Also, refreshing the album tree after a save collapses category nodes the user had expanded, such as "Holidays". Blank categories should land under "Default Category", and expanded categories should stay expanded.

In the save-to-album path, the blank-category fallback sets comboCategory to "Default Category". But it runs only after the INSERT INTO Albums command has executed. The row is therefore written with an empty category. Only the later tree-building code in the wasAdded branch sees the default. Moving the fallback above DbConn.Open() makes the stored row and the tree agree. The check uses Trim(), so an all-whitespace entry also counts as blank.

The tree refresh records which nodes are expanded in hCats before rebuilding and restores them afterwards. Both the capture loop and the restore loop enumerate catNde.Nodes, while the keys are meant to be category names. The categories probably sit directly under topNode rather than under catNde, so the wrong collection is read and the categories come back collapsed. I'll point both loops at topNode.Nodes. The separate expanded flag for catNde itself, kept in currentState, stays as it is.

The test should save a second album named "Park" with no category after expanding "Holidays". It should then assert two things: a node exists at "Default Category" > "Park", and "Holidays" is still expanded. I still need to confirm that topNode refers to the same node in both the capture and restore scopes.